This file doesn't build. Several of its using directives import classes as though they were namespaces, and they point to MainDb by the wrong location. I want the file to compile again, with its nested types still reachable, so the entity code keeps working without rewriting every reference.

The header uses plain namespace imports for Core.Business.Entities.ERP.Configs.Fabric, PO.PurchaseOrder.Style, Core.Business.Services.Join and Core.Business.Services.Where, and a bare MainDb. Related code treats these as types, not namespaces. It refers to Fabric.FabricSupplier.Detail and Trim.TrimComposition, and it calls Join as a generic method and Where as a method. C# rejects a namespace using that names a type, so the build fails. The fix is to turn these into using static directives, which bring nested types and static members into scope. MainDb becomes Core.Business.MainDb. The NotTakenCutPanels import probably doesn't resolve, or isn't needed, so I comment it out instead of guessing a replacement.

The other option is to fully qualify every use in the body. That touches far more lines. I'll only do it where using static creates an ambiguity, the way another file now writes PO.PurchaseOrder.Style. The same kind of header fix has to be made in the sibling entity files. The test is that the project builds and the joins and filters behave as before.